The building test suite has no coverage for the tree lifecycle past placement. A tree is placed from a shop card and starts growing, but nothing checks that a player can tap it to open its tool, spend a diamond to skip the countdown, and then harvest the ripe fruit by dragging the reap icon onto the tree. Because this flow moves coins, diamonds and fruit, and sends messages to the server, a regression there would cost players resources or lose their harvest without anyone noticing. We want an end-to-end test covering the full flow.

The suite already has helpers for this kind of flow: Card to take a building from the shop, Drag to place it, clicking the check button, CloseCreatePanel, Num for item counts, Tap and Middle for touching a building, and Sent for messages sent to the server. Earlier tests in the class restore inventory at the end with KnapsackManager.Instance.Reward, and I will do the same, refunding 10 coins (item 101) and 1 diamond (item 102). That keeps later tests from depending on the order the tests run in. No production code needs to change. This is a test-only addition.

The flow itself has a few traps. Tapping right after placement could be read as a long press, because the tap comes within 50 ms of placing. So I advance the session by a second before tapping, then wait a little longer so the tool panel and its countdown are filled in. After that I assert that the diamond price label reads "1" and click Info_Diamond. Rather than guess how long the state change takes, I use RunUntil to wait for TreesState.Reap, then check that exactly one diamond was spent.

Reaping is a drag gesture, not a click, so I need to drive it the way the game does. I take the Icon under the first child of the tool's ArcGrid and get its UIDragDropItemListener. I start the drag, put the mouse over the tree's screen position, press, and move a few pixels per step for three steps. Then I release and stop the drag. The test should confirm that fruit (item 1002) goes up by one and that the tree goes back to Growing. It should also confirm what the server saw: one 21015 message with isSpeed true and type 0 for the speed-up, and one with isSpeed false whose first build entry carries the tree's ID for the reap. Finally, the coin deduction of 10 at placement should be pinned as well.